The autoclicker table in UnicatController writes each upgrade's growth factor as `new decimal(13, 0, 0, false, 1)`. A reader has to know the decimal constructor's bits-and-scale layout to see that this means 1.3. The same odd form shows up in other places, and there are other bits of noise such as redundant casts and doubled assignments. I want these values written so their meaning is plain at a glance. The game's behaviour and balance must stay exactly the same. This is a readability cleanup, not a tuning change.

Every entry in `autoClickers` passes the same growth factor, `new decimal(13, 0, 0, false, 1)`. That is lo=13, mid=0, hi=0, not negative, scale 1, so the value is 13 × 10⁻¹ = 1.3. The constructor form hides this. Anyone tuning the upgrades has to decode the arguments before they can compare or change a value. The fix is to write the decimal literal `1.3m`. It compiles to the same decimal value, and it reads like the number a designer would think in.

I could pull the value into a named constant, since all six entries share it. I won't, because the factors may be tuned per clicker later, and a literal in each row keeps the table easy to edit one row at a time. One thing to watch is precision. `1.3m` must be a decimal literal, not a double like `1.3`, so the type stays decimal and no binary rounding creeps in. The literal should also keep scale 1. I expect it does, because it has one digit after the point. In any case, arithmetic equality is what matters for gameplay. The delegates and the other arguments stay as they are.

The same form appears in the speech bubble's slow-reaction path, where `new decimal(5, 0, 0, false, 1)` becomes `0.5m`. The comment there that explains the scale trick can then shrink. While I'm touching these files I'll also clear up a few similar bits of noise. These are a stray `;;`, a redundant `.ToString()` on a string, a doubled `GUI.matrix` assignment, and the `as GameObject` / `(GameObject)` casts on the generic `Instantiate` calls. A test should check that each clicker's growth factor equals `1.3m` and that the slow-reaction payback is still half of `savedBoost`.